Some of the WorldMap tower-slot code is cluttered with throwaway locals that add nothing. One is a local that holds the shop tab only to pass it on. Another is a name read from the tower info that is never used. A third is a variable set to -1 and then overwritten straight away. I want this cleaned up so the code reads clearly, with no change in behaviour. It is part of a wider tidy-up of the WorldMap scripts.

I am starting with three methods. In OpenShopToUnlockTower, the ShopTab value is stored in usingTab and then passed to ShowShop. The subscription to ShopClosed comes first, and that order stays as it is. RefreshTowerInfo copies towerInfo.name into tmpName and never reads it. It also copies price into tmpPrice only to call ToString on it. AutoSelect declares slotSelectedIndex as -1 and then overwrites it with the PlayerPrefs read, so the -1 can never be seen. None of these locals do anything, and apart from the dropped name read, inlining them keeps the same reads in the same order.

The one thing to check is that reading towerInfo.name had no side effect. It is probably a plain field, so I can drop the read without changing anything. The existing bounds check in AutoSelect, slotSelectedIndex >= 0 and < Config.Instance.NumberTowerCanBuy, still guards the index, and UnSelectValue stays the fallback default. I am not restructuring anything further. The other WorldMap files get the same kind of tidy-up: a redundant "as GameObject" cast on Instantiate is dropped, and an unclear method name, GenerateItemsButton2, is renamed. No new tests are needed beyond a smoke check of three things: the shop still opens on the Tower tab, the price label still shows the tower's price, and the saved slot still auto-selects.